The form's layout code is hard to read and maintain. The "edit item contents" menu command has its Alt+Enter shortcut spelled as a strange combination of mouse-button and Backspace flags, so nobody can tell at a glance what key it uses. The resource manager variable has an odd name. The file also carries using directives and a nullable-warnings pragma it does not appear to need. Clean the file up so it reads like ordinary form setup code, with the app behaving exactly as before: same shortcuts, same icons and images.

In InitializeComponent, the form creates a ComponentResourceManager for Form1 and stores it in a local called resources2. Every menu item image, toolbar button image, the sort image list's ImageStream and the form Icon are read through that variable with GetObject. The name is unclear; nothing else in the method suggests why it carries a 2. I want the conventional name, resources, so anyone opening the file sees the usual pattern. It is a local variable, so renaming it touches only this method and nothing outside the file depends on it. Every GetObject call has to be renamed with it, or the file will not compile.

The more confusing line is mnu_itemedit.ShortcutKeys, set to Keys.Alt | Keys.MButton | Keys.LButton | Keys.Back. Read literally, that looks like a mouse chord plus Backspace. In the Keys enum, LButton is 1, MButton is 4 and Back is 8, so together they are 13, the value of Keys.Return. The shortcut is really Alt+Enter, which fits an "edit item properties" command, but the flag soup hides that. Writing it as Keys.Alt | Keys.Return keeps exactly the same numeric value and says what it means. I prefer this over adding a comment next to the odd expression: the comment could drift from the code, and the clear enum member documents itself. It also fits nearby items like mnu_view, which shows "Enter" as its display string, so Enter-based shortcuts are already part of this menu's design.

At the top of the file there are using directives for Factory7.Win32, Factory7.Imaging and System.Runtime.Versioning, plus #nullable disable warnings. Using directives apply per file, not per partial class, so the other half of Form1 keeps its own. I still need to confirm that nothing in this file's code uses a type from those namespaces or a versioning attribute. As far as I can tell, InitializeComponent only uses System, System.Windows.Forms and System.Drawing types, plus fully qualified System.ComponentModel names. If some member elsewhere in this file does need one of those namespaces, the build will say so right away.

Dropping the pragma is the part with some risk. If the project has nullable reference types turned on, this file's field declarations and assignments may start giving nullable warnings that were hidden before. That does not change behaviour, but it could add noise or break a build that treats warnings as errors. I should check the project's Nullable setting and build once. If warnings show up, I can fix them properly, for example by declaring the designer fields the way the project's other forms do, rather than putting the blanket suppression back.

Everything else stays as it is: sizes, names, text, event wiring and the order in which controls are added are untouched. The resource key strings passed to GetObject, such as "mnu_new.Image" and "$this.Icon", are unchanged, so the embedded resources still resolve. Only the variable that holds the manager gets a new name.

A test, or a quick manual check, should confirm that mnu_itemedit.ShortcutKeys equals Keys.Alt | Keys.Return, which is numerically the same as before, and that pressing Alt+Enter with an item selected still opens the item editor. It should also check that the form's icon, the sort image list and the toolbar and menu images load without a missing-resource exception, which shows the renamed manager still reads the right resources. The build should come out without new warnings from this file.